When a leaderboard call in the mission leaderboard screen never reaches Steam, the screen still behaves as if it got a reply. The score-upload handler goes on to request global standings with whatever the failed callback held, and the global-download handler tries to fill rows from an empty result. In both cases the player should see the leaderboard error state.

Right now OnLeaderboardScoreUploaded logs the callback and then calls getGlobalLeaderboardEntries with pCallback.m_hSteamLeaderboard. OnGlobalLeaderboardScoresDownloaded logs and goes straight to clearing and filling the rows. Neither handler looks at bIOFailure. When the call failed at the I/O level, the callback struct probably holds nothing meaningful, so passing its leaderboard handle on, or reading its entries, makes no sense. The existing comment says a failed upload (m_bSuccess false) should still download and show the global standings. I want to keep that. So I check only bIOFailure, not m_bSuccess. A rejected score and a call that never reached Steam are different cases.

The fix is an early return in each handler: when bIOFailure is true, call error() and stop. The Debug.Log stays before the check so failures still get logged. I'll update the comment to cover the new case. A test should check three things. With bIOFailure true, error() is called and no global download is requested and no rows change. With m_bSuccess false and no I/O failure, the global download still happens. A normal success path behaves as before.